The project no longer builds against the current ReactiveUI. View models still declare commands as the plain, non-generic ReactiveCommand. SettingsDetailViewModel also resolves ISettingsService when it should use the configuration service. The settings detail screen needs to compile and its send command has to keep working from the view.

Today SettingsDetailViewModel holds a non-generic ReactiveCommand in sendCommand and exposes it as SendCommand. With the ReactiveUI version we now reference, that non-generic form is no longer the type to bind, so every view model has to switch to ReactiveCommand<Unit, Unit>. The other settings, log, home and tracker view models need the same change. In this file I write System.Reactive.Unit fully qualified on the field and the property, so I don't have to add a using here. I also change the dependency the view model resolves from ISettingsService to IConfigurationService, for both the field type and the dependencyService.Get call. I keep the field name settingsService so the rest of the class stays as it is.

I still need to check that whatever assigns sendCommand builds a command with a matching Unit-to-Unit signature. I also need to check that IConfigurationService offers every member the class currently calls on settingsService. Elsewhere, the SmartTracker.ViewModels.Tracker namespace shadows the Tracker root namespace for code under SmartTracker.ViewModels, so references to Tracker.Common there need global:: to resolve. A test should resolve the view model through the dependency service, confirm SendCommand is non-null and can execute, and confirm that running it calls through to the configuration service.